The app knows which top-level state it is in, but there is no way for other systems to know what kind of place the player is in. It should be possible to tell the front end, the player's own apartment, someone else's private apartment, a public area, and playing a game there apart, so behaviour can depend on it.

Right now this class exposes an app-level state through a property that fires OnAppStateChanged when set, plus a nested enum that includes a MINIGAME value. None of that says whose space the player occupies. Ownership and privacy of the current place are orthogonal to the app state, so folding them into the existing enum would multiply its values awkwardly. I'll add a separate nested enum with None, Owned, Private, Public and PLAYING, and a plain auto-property that defaults to None, which matches the front end before any area is entered.

I'm not adding a change event for now. Readers can just poll the value, and an event can come later if something needs to react to it. The casing of PLAYING is inconsistent with the other values, but it should stay as is because other code will reference it. The callers that move between areas, probably in the room and networking code, need a look so they set the state on enter and reset it to None on leaving. A test should check that the default is None and that the value holds whatever was set last.